Encrypted XML, such as the database connection file, always uses the same all-zero TripleDES key and the same IV. Identical content therefore always produces identical output. The key should come from the EVVAVEX_CHAVE_TRIPLEDES environment variable, in Base64, and each encryption should use its own IV. Decryption must still work.

Right now `Key_TripleDES` is a fresh `new byte[16]`, so it is all zeros. `EncryptXml` also assigns the all-zero `IV_TripleDES` to the provider. Every installation shares one key, and repeated writes of the same document come out byte-for-byte identical. I'll initialise the key from EVVAVEX_CHAVE_TRIPLEDES with `Convert.FromBase64String`, and do the same in `TripleDesHelper` so both share one key. In `EncryptXml` I'll call `tdes.GenerateIV()` instead of using the fixed field. The IV should probably travel with the cipher data, so the decrypt path has to read it from there rather than from `IV_TripleDES`. That still needs a look. If the field ends up unused, it can go.

The edge cases need care. A missing variable yields an empty key, and assigning `tdes.Key` will throw. Malformed Base64 fails inside the static initializer instead. The decoded key must also be a valid TripleDES length. Files written with the old zero key will no longer decrypt and need to be regenerated. A test should write the connection file twice and check that the contents differ. It should then decrypt with `DecryptXml` and check that `Server` matches the configured server.